The list reports (SalesList, RegistrationList, RatingEntryLog, ExhibitorList, ExhibitorListCompact) each carry an identical copy of the page header and footer label properties: title, header title, small-animal line, date, page and "from". Every new list report means pasting them again, and any fix must be repeated in each copy. These shared labels should be defined once for all list reports.

Right now SalesList derives straight from KlexReport and declares TitleLabel, HeaderTitleLabel, SmallAnimalSwiss, DateLabel, PageLabel and FromLabel. Each one simply reads or writes the ReportParameters entry of the same name. The same six properties appear verbatim in the other list reports. This duplication happens because KlexReport is the base for every report, and not all of them share this header and footer. So the labels can't go up into KlexReport without leaking into reports that probably lack those parameters. Accessing a missing ReportParameters entry would probably fail.

My plan is an abstract intermediate class, ListReport, which derives from KlexReport and holds the six properties. Each list report then derives from it and drops its own copies. The report-specific labels, such as BoxLabel here, stay in each class. Callers that set these properties should compile and behave the same, since the names and parameter keys don't change. I still need to check that every ListReport subclass actually defines all six parameters. A test should set each inherited label on each list report and read the matching ReportParameters value back.